The Write methods in our protobuf serializer classes all start with an exact-type guard, and that guard is cluttered with needless casts. One form is ((object)obj).GetType(). Another form, used elsewhere, is (object)obj.GetType() != (object)typeof(...). The casts make a simple check hard to read and inconsistent from one file to the next.

I want every such guard to read plainly as obj.GetType() compared with typeof(T), in every serializer file. Behaviour must not change. An exact type must still serialize to the same bytes, and a subclass must still be rejected through ThrowUnexpectedSubtype before anything is written.

Each Write overload in these serializers, such as Write(P.LevelAttrib, ProtoWriter), Write(P.Skill, ProtoWriter) and Write(P.Reward, ProtoWriter), first checks that the object's runtime type is exactly the declared type. If it is not, the overload calls ThrowUnexpectedSubtype with the expected type and the actual type. Only after that does it write fields, or call ProtoWriter.AppendExtensionData for the types with no fields. The comments in the sibling files give the reason. The writer knows only the declared type's own fields, so a subclass would be written only partly. The guard throws instead, before any byte reaches dest.

The problem is the noise around that check. In this file the receiver is cast to object before GetType is called, both in the condition and in the argument to ThrowUnexpectedSubtype. The cast does nothing. GetType is a non-virtual method on object, and every P type is a reference type, so obj.GetType() already binds to the same call. In the ClientCommon_c files the form is different again. There the result of GetType and the typeof expression are each cast to object, which forces a plain reference comparison.

I want one form everywhere: obj.GetType() != typeof(T). For the receiver casts, dropping them changes nothing at all. For the ClientCommon_c comparisons, dropping the casts means the != binds to Type's own operator, where the target framework defines one, instead of object identity. Both operands here are runtime types taken from GetType and typeof, and those are probably canonical per type. I expect the two comparisons to agree, but I still want to check which framework the project targets. Is or as would be the wrong replacement. Either would accept subclasses, and the whole point of the guard is to reject them.

Some edge cases stay as they are. A null obj still throws from GetType in both the old and the new form, because neither form guards against null, and I am not adding a guard here. The rule stays an exact match on the type. ThrowUnexpectedSubtype still receives typeof(T) and obj.GetType() in the same order. Nothing after the guard changes. The default-value skips, such as obj.level != default(int) and the null-or-empty check on obj.guid, stay exactly as they are, and so do the list handling and AppendExtensionData.

The same guard appears in many Write methods across several files: this one, the file with SyncInfo, SyncInfoList, StrengthenData, CostAndRewardAndSync, FacebookInfo and Goods, and the ClientCommon_c files for WorldBossConfig and its nested types. I want all of them in the same form. I will search the rest of the project for any remaining ((object)obj).GetType() or (object)obj.GetType() in a Write method, so no file is left on the old style. If the code that produces these serializers has a template of its own, it probably needs the same edit, or the casts will come back.

Tests should pin down that behaviour is unchanged. For a few representative types, such as LevelAttrib, Reward and WorldBossConfig.RankReward, serializing an instance of the exact type should give the same bytes as before. A subclass instance passed to Write should still throw through ThrowUnexpectedSubtype, and dest should hold no bytes afterwards. That confirms the guard still runs before any field header is written.